The child body/fitness form (F_JidouBody) is out of step with the rest of the project. Other forms now reach the class's shared data (class info, child base list, child info history) through a class-level holder. This form still uses those objects unqualified, so it reads and saves class and child data inconsistently. Its two Excel template names for the body and fitness record lists also have no value set where they are declared. The form should use the same class data as the other forms, and both exports should have their template names available.

Right now this form refers to D_CL_INFO, L_JD_BASE and L_JD_INFO as bare names. It uses them in four places: building the "年…組_" file-name prefix in both export paths, the save block that calls updateD_JIDO and updateD_JIDO_INFO, and SetListJido, which fills lstJido and scans the list for the first child whose TenFlg is not 1. The two ReadOnly fields EXL_TMP_FILE_SIN and EXL_TMP_FILE_TAI are declared with no initializer. Their own comment says they can be set only in a constructor or initializer, and I still need to check whether any constructor sets them. If none does, the exports work from a null template name.

The related forms (F_AyumiSeikatsu, F_Ikkatsu, the other partial of this class) already go through C_CL for class-scoped lists and C_TCN for teacher-scoped ones. The body form has to match. Otherwise its save writes through different objects than the list SetJD_BASE and SetJD_INFO just changed, and those edits would be lost or never persisted. I'll qualify every use with C_CL rather than add local properties that forward to it. A forwarding layer would hide the same data behind a second name, and the other forms already use the explicit form. The save block keeps its order: M_TAIRYOKU2 first, then the child base and child info updates, then PRINT_DEFAULT.

For the templates I'll give the fields literal initializers, "身体の記録一覧.xlsx" and "体力の記録一覧.xlsx". That fits the ReadOnly declaration and keeps the names beside the fields. If a constructor also assigns them, its value would win, so I need to check for one before relying on the literals. The prefix logic is unchanged: Nen 3 and Kumi 2 still give "3年2組_" in front of the base name. The early exit on an empty or null save result still ends the export with no message. With an empty child list, _JidoId still keeps its previous value. If every child has TenFlg 1, the selection stays as SetListJido left it.

Tests should check that the suggested export file name is the class prefix plus the right template name for each of the two exports. They should check that saving writes the child base and child info changes made in this form. They should also check that the initial selection lands on the first child whose TenFlg is not 1. Anything else in the project that still uses the bare names probably needs the same update.